Many of our protobuf message classes declare their repeated fields with hand-written element type names such as "Garrevex.int", "Garrevex.long" or "Garrevex.LuckyRollItem". For primitives these names are wrong, since no type "Garrevex.int" exists. Any schema or tooling that reads the contracts picks up misleading type information. We want every list member described by its real element type, consistently across all message classes, with no change to what goes on the wire.

Right now each List field, including ItemList, LowRollList, HighRollList, UserList and AnswerNum here and the int/long lists in the other message classes, carries a ProtoMember attribute with an explicit TypeName string. That string is glued together from the namespace and the C# element type, so primitives end up as "Garrevex.int" and "Garrevex.long". As I understand protobuf-net, TypeName only feeds schema and metadata naming and does not drive the encoding. So the wire bytes are probably fine, but anything that inspects the contract sees made-up type names. The class-typed ones are at best redundant, because the library can already name FestivalShopItemInfo or LuckyRollItem from the type.

The cleaner fix is to drop TypeName everywhere and let the serializer infer element types from the generic argument. I considered correcting the primitive strings to "int32" or "int64" instead, but that keeps a hand-maintained string that can drift from the field type again, and the class-typed entries add nothing. I keep the tag numbers as they are, since LowRollList and HighRollList are told apart only by tags 3 and 4. I also keep the other named arguments, such as DataFormat.TwosComplement on TalentLockList. The same edit has to go into every message class that uses the pattern, including the ones with the (Int32) casted tags.

A test should serialize a few representative messages before and after and confirm the bytes are identical. It should cover an empty list, which writes nothing, the two LuckyRollItem lists, a long list and TalentLockList. It should also confirm that an absent list still decodes to an empty list, not null.